When a DownCast fails, for example ShapeFix_Edge.DownCast on an object that is not a ShapeFix_Edge, callers get back a non-null owning wrapper around a null native pointer. The failure cannot be detected with a null check, and later calls go wrong. A failed DownCast should return null, and this should hold consistently across the wrapped classes.

Right now ShapeFix_Edge.DownCast passes the result of SWIG.BribeNo680PINVOKE.ShapeFix_Edge_DownCast straight into the constructor with ownership set to true. A comment there even admits this happens when the native pointer is null. So a failed cast still yields a live C# object that claims to own a null pointer. I want to keep the native result in an IntPtr first and return null when it equals IntPtr.Zero. Only a real pointer gets wrapped, still as owning. The pending-exception check stays where it is, after the call. The comment describing the old behaviour goes away.

The same pattern appears in PLib_Base, Geom_Conic, Geom2d_Hyperbola, WNT_WClass, WNT_Window and many other DownCast methods, so all of them need the identical fix. Some of those files spell the type as global::System.IntPtr, so I follow each file's existing style. Tests should check that a mismatched cast returns null and that a matching cast still returns a usable owning object.